Stopping a service environment that never created its scheduler or message bus does not shut the process down as expected. The console log output also relies on the native Windows console, so it breaks when a service runs without a real console, such as under a test runner or with output redirected. The console threshold from the settings file must still apply. Scheduled jobs that fail for a recoverable reason should also be retried soon instead of waiting for their next regular interval. Tests need to start and stop environments reliably in-process.

Stop starts a background Task.Run that awaits `Scheduler?.Shutdown()` and then `MessageBus?.Stop()`. When either member is null, the null-conditional yields a null Task, and awaiting null throws a NullReferenceException. Because this happens inside the fire-and-forget lambda, the exception only faults the task. The real damage is that the code after it never runs: `Environment.Exit(0)` is skipped even when `Options.DisableProcessShutdown` is false. So an environment stopped before `Initialise` finished stays alive. The existing comment only says the null-conditional leaves a null task in this case, not that awaiting it throws.

The fix is an explicit null check before each await. I keep the order the same: scheduler first, then the bus, then the optional exit. That way a missing scheduler does not stop the bus from being stopped, and neither one blocks the exit. I considered swapping in `Task.CompletedTask` with `??`, but plain `if` statements read more clearly and state the intent directly. I'll also rewrite the comment so it says there is nothing to stop when either was never created.

For logging, `ColoredConsoleAppender` writes colours through the Win32 console API. That probably fails or misbehaves when there is no console handle, which is the case under the new in-process environment tests and in redirected hosts. log4net's `ManagedColoredConsoleAppender` goes through `System.Console` and takes `ConsoleColor` values, so it works in those hosts. The level mappings have to be rewritten. `ConsoleColor` has no `HighIntensity` flag; its plain Red, Cyan, White and Yellow are the bright variants, so the look stays roughly the same. Fatal keeps its white background. Threshold and layout stay as they are.

There is one easy-to-miss dependency further down. The loop that applies thresholds from settings compares `item.GetType() == typeof(...)` exactly. If I change only the construction, the console appender silently stops getting `Environment.ConsoleLoggingThreshold` and stays at Info. The comparison has to name the new type. The rolling file branch is unchanged. The new environment test checks this path: it reads a settings file that lowers the console threshold and expects the managed appender to report Warn.

Scheduler configuration currently sets `JobFactory` from the Autofac registry and then calls `OnConfigureScheduler`. Nothing reacts when a job fails, so a failing job simply waits for its next interval. I'll register a job listener on `Scheduler.ListenerManager` that hands each finished run to a retry strategy. A run that failed recoverably is rescheduled soon; otherwise the job goes back to its own interval. I register it after the job factory and before `OnConfigureScheduler`, so derived environments still have the last word and can add their own listeners. The strategy is built from a default `RetrySettings`. Whether those defaults should later come from the settings provider still needs a look, and the exact split between recoverable and other failures lives in the strategy, not here.

Tests should pin down several things. Calling Stop on an environment that was never initialised must not fault, and with process shutdown disabled it must return cleanly. The console appender found in the log4net repository must be the managed type and carry the threshold from the settings file. A scheduled task must keep running repeatedly with the listener attached. A job that fails recoverably should run again before its normal interval would have elapsed. Tests that initialise environments should shut down both the scheduler and the bus in a finally block, because they share process-wide state.